Calling ScatterObjects.Create leaves an extra empty object in the scene beyond the scatter object itself. Scattered copies also get odd, skewed orientations instead of clean random rotations. Create should add exactly one object, and every copy should get a valid random rotation.

The public field newScatterObject is initialised with new GameObject(). That initializer runs every time the component is constructed, so AddComponent inside Create makes a second, orphan GameObject. The new object is never parented or cleaned up, and del does not remove it because it is not a child. The fix is to drop the initializer and leave the field unassigned. Anything that reads newScatterObject and expects it to be non-null still needs a look. A test should count the engine's objects before and after Create and expect exactly one more.

The rotation is built as new Quaternion with four independent values from Random.Range(0f, 1f). That quaternion is not unit length, and every component is non-negative, so the orientations are biased and may come out skewed. Quaternion.Euler with three angles from 0 to 360 always gives a proper rotation and keeps the per-copy random spirit. The position and scale logic stays as it is.